The wrapper view models keep their date and time properties mixed in with every other entity-backed property in one class body. On the pending-closure filter request, FromDate and ToDate should move out of the main class body into a separate part of the same class. Bindings and callers must see the same public FromDate and ToDate, with the same null handling, dirty marking and change notification. Related wrappers get the same split.

Today InspectionOverviewPendingClosureRequestViewModel declares FromDate and ToDate directly, as nullable DateTime properties over BaseEntityWrapper. The getter returns null both when the bound is unset and when no Entity is wrapped. The setter does nothing without an Entity. Otherwise it writes the value and calls AddConditionalIsDirty only when the value differs under !=. It raises RaisePropertyChanged on every write, even an unchanged one. Each bound is stored as given, with no check that FromDate comes before ToDate. I want these date members to live apart from the plain properties like VesselId. I am making the class partial rather than moving the dates into a shared base or helper, because each wrapper's date members differ in type, name and equality style. Some are non-nullable DateTime compared with Equals, others nullable compared with object.Equals.

The risk is that the members vanish or get declared twice. The other part has to declare the class partial, in the same namespace, with the same base type and accessibility. It must re-create FromDate and ToDate with exactly the current semantics, including the comparison and the unconditional notification. I still need to check that part in the project, and the matching parts for the other wrappers being split. A test should pin down several things. With no Entity, the getter returns null and a set is dropped. Setting an equal value raises PropertyChanged without marking dirty. Setting a new value marks dirty and writes through. A reversed range is still accepted.